The Blackjack banner template misbehaves when its visibility is toggled while the intro/outro animation is still playing. Setting Visible cancels the active FX transition, but the suit sweep, the hold delay and the collapse tweens that were already queued keep running. A hidden banner can therefore finish collapsing later, and a banner shown again quickly can be collapsed early by the previous show's leftover timers. Each visibility change should fully abandon whatever sequence was in progress, so that only the most recent show drives the banner's animation.

When Visible changes, the setter cancels m_ActiveTransition through CancelAnimation, stores the new value and calls RefreshVisuals. The banner animation is a chain of callbacks, though. A position tween sweeps m_BlackjackSuits from the background out to its rest offset. That tween's OnEnd calls OnAnimInFinish, which asks the FX system for a 0.70s wait and then calls StartAnimOut. StartAnimOut starts a scale tween and a position tween on the suits, the position tween's end calls AnimSuitsOut, and that scales the background down and ends in AnimOutComplete. None of these tweens or waits is stored anywhere, so the setter has no way to stop them. Cancelling m_ActiveTransition affects only that one animation instance.

This causes the bug. If the banner is hidden during the sweep or the wait, the chain keeps going and collapses visuals that RefreshVisuals just set. If it is hidden and shown again inside the 0.70s hold, the old wait fires StartAnimOut partway through the new show, and the banner collapses too early.

My fix has two parts. First, I keep references to the tweens I create: the suits position tween (the sweep-in and the sweep-out both write m_SuitsTween, since they never overlap), the suits scale tween and the background tween. The setter calls Cancel on each of them with null-conditional calls, because before the first show they are still null. Second, the wait from PlayAnimationWait is not a Tween, and I don't want to rely on the FX API for cancelling it. So I add a generation counter, m_ShowGeneration, which the setter increments. OnAnimInFinish captures the current value in a closure and calls StartAnimOut only if the counter hasn't changed when the wait ends.

I could have stored the wait's AnimationInstance and cancelled it the same way as m_ActiveTransition. But PlayAnimationWait is used here only through its callback, and I'm not sure it hands back something I can cancel. The counter costs almost nothing, and it also catches any callback that slips past a cancel. Another option is checking m_Visible inside each callback. That fails for a hide followed by a fast show, because the stale callback would see visible == true. The generation check handles that case correctly.

There are still things to check. I need to confirm that Tween.Cancel skips the OnEnd callback. If cancelling still fires OnEnd, then AnimSuitsOut or AnimOutComplete would run on cancel, and those callbacks would need the generation guard too. The setter only reaches this code when the value changes, so the counter moves on real toggles only. Because the counter goes up on every toggle, hiding also invalidates a pending wait, which is the behaviour I want. I don't expect other files to need changes. The stored tween fields keep old Tween objects alive after they complete, and calling Cancel on a finished tween should be harmless, but that is worth confirming in the Tweener.

A test should show the banner, hide it during the suits sweep and then during the 0.70s hold, and check that StartAnimOut, AnimSuitsOut and AnimOutComplete never run and the visuals stay as RefreshVisuals left them. A second test should show, hide and show again within the hold, and check that the collapse happens only after the second show's own full timing.